On machines whose culture uses a decimal comma, such as German, looking up an F-statistic critical value from the 0.05 table returns wrong numbers or fails. The table is written with decimal points. Lookups must give the same values under every culture, because the statistical results depend on them.

The lookup behind getFstatTableValues05 reads the table file line by line. It splits the row matching df2 on commas, picks the df1 column, and passes that text to double.Parse without a format provider. That means parsing follows the current culture. Under de-DE the period in "161.4476" is read as a group separator rather than a decimal point, so the value is wrong or the parse throws. The file is fixed data with decimal points. The correct fix is to parse with CultureInfo.InvariantCulture at that call, not to change the thread culture globally. I'll add a short comment saying the table uses decimal points. Other parses elsewhere in the project probably deserve a look too.

The existing test checks several values under whatever culture the test run uses. I'll extend it to switch CultureInfo.CurrentCulture to de-DE and assert that (1, 1) gives 161.4476. The culture switch goes inside try/finally so the previous culture is always restored and later tests are not affected.